The board's side length is defined in several places. The letter-grid classes loop to BoardScoresHolder.BOARD_SIZE, CrossChecks uses Constants.BOARD_SIZE, and Square checks against Board.BoardSize. The code only works as long as all of these agree. CrossChecks already warns that its fixed 15-entry arrays throw if the loop bound drifts from them. I want every board-dimension loop and bounds check in the letter grid and related board code to read the side length from one shared place, so the size cannot silently diverge between classes.

BoardLetters walks its grid in nested loops bounded by BoardScoresHolder.BOARD_SIZE. Those loops are in the copy constructor (which can drop user-added letters), the property that checks every slot is non-null, InitBoardLetters (which reads one character per square from text lines), and CleanTemporaryLetters. The row and double-array constructors allocate with the same scores-holder constant. Meanwhile CrossChecks loops to Constants.BOARD_SIZE, and Square's IsValid and IsBoardCenter use Board.BoardSize. These are three names for one dimension. Nothing enforces that they match, and a mismatch would mean index exceptions or squares that are skipped without any error.

I'll point all of these at a single constant in the utils namespace, utils.Constants.BOARD_SIDE_TILES_NUMBER. I'm choosing it over BoardScoresHolder.BOARD_SIZE because the scores holder is about square multipliers, not letter storage, and letter code shouldn't depend on it. In BoardLetters I'll write the fully qualified utils.Constants, which is probably needed to avoid confusion with another Constants type; the fully qualified name also reads clearly. The change is only a rename of the bound. The loop shapes, the strict less-than comparisons and the null and emptiness checks stay as they are.

Other places need the same treatment: Board's IsBoardEmpty, the anchors dump, ResetLettersFlags and the edge bounds checks; CrossChecks' copy, count, clear and anchor listing; and Square. The CrossChecks doc comment should name the new constant. HorizontalCrossChecks is still sized with a literal 15, so the new constant must equal 15. InitBoardLetters also still expects lines of at least 15 characters. A test should copy a populated board with and without removeUserAddedLetters and check that every square in the full grid matches. It should also check that the full-board predicate and CleanTemporaryLetters cover the last row and column, and that IsBoardCenter identifies the middle square.